Looking up a friend by Facebook id only finds friends that were added manually. Friends loaded from the server response are stored as raw Hashtables, so the lookup skips them. Every friend in the list should be findable by Facebook id, wherever it came from.

The Facebook-id lookup walks m_vFriendsList and casts each value to JsonObjectHelper with "as". When the server response is parsed, each entry is wrapped in a JsonObjectHelper named jsonObject, which is used to read the "id". The dictionary, however, stores the original obj. The existing comment says these entries are Hashtables. So for server-loaded friends the cast yields null, and the fb_id match is silently never tried. I could teach the lookup to also handle Hashtables. The simpler fix is to store the wrapper that has already been built, so that every entry in the dictionary has the same type as the ones AddFriend puts in. The comment above the cast needs updating to match.

Other readers of m_vFriendsList may still expect a Hashtable from server entries, so I need to check for casts to Hashtable elsewhere. The ContainsKey guard and the -1 default id are unchanged. A test should load a server response and then look up one of its friends by fb_id, expecting a match.